When an FPGA group read or write fails (for example gamma correction), Status keeps whatever value the previous successful call left. Callers therefore cannot tell that the latest request failed. Status should always reflect the result of the most recent request, success or failure. The other FPGA group properties should still change only on success.

Right now ReadFpgaGroup and WriteFpgaGroup send the request through Hurricane.FIIM.ReqRes and wrap the reply in the response type. They copy Status, and for reads the payload, only inside the branch where the response status equals FI_STATE.RES_SUCCESS. On a failure or timeout nothing is assigned, so a caller checking Status sees the old success and treats a failed operation as good. The simplest fix is to assign Status from the response right after ReqRes and before the success check. The assignment inside the branch becomes redundant but harmless, and I'll leave it so the change stays small and consistent across the sibling group classes.

The same pattern repeats in the colour correction, defective pixel, edge enhancement, noise reduction, YCbCr, raw register and defaults classes. Some of those compare against FI_STATE.Ok, and the hsync one tracks two separate status fields. Those all get the same treatment, and comments that claim Status is kept on failure need rewording. A test should run a failing response after a successful one and check that Status is the failure code, that the payload properties hold their earlier values, and that the base call is skipped.